The web database command still calls the old name of the machine-name helper in Geral, which is being renamed as part of a reorganisation of shared helpers. This code needs to build against the new name and keep sending exactly the same machine identifier it sends today.

Today, while preparing a request, the command builds ComplementoUrl by joining CStr(WebDbMode) with Geral.RetornaNomeMaquina(). That string is then passed into Seguranca.Hash.HashMD5, together with a UTC timestamp, to produce SignatureMac. The helper in Geral is being renamed to NomeMaquina, and imports in nearby files are also being moved around, so this call site has to follow the new name. I could keep RetornaNomeMaquina as a thin alias so nothing here changes. I would rather not leave two names for one helper, so I point this call at Geral.NomeMaquina() directly.

The value matters because it feeds the hash. Renaming is fine, but the returned text must be byte-for-byte the same, with the same casing and no added domain or whitespace. If it differs, the request is built differently. I still need to confirm that NomeMaquina has the same body as before and to update any other callers of the old name. A test should check that, for a given WebDbMode, ComplementoUrl still equals the mode followed by the machine name exactly as the old helper returned it.